The upgrade screens lack checks for two cases. A ball away on an adventure must not be taken into the awakening slot: it should show as disabled with the 探検 marker. On the skill upgrade screen, choosing a ball whose skill is already at its maximum, right after choosing another ball, should show MAX and no leftover upgrade price. Without tests, either could break unnoticed.

The upgrade tests already cover awakening without materials and a ball at maximum level, but not a ball whose data says it is on an adventure, and not switching selection on the skill screen. I will add two tests using the existing helpers. For awakening, I log in with ball 5 marked "is_adventure" = "y", open menu 3 and wait for the Item_Character entries. I then assert that ball 5's disable text reads 探検. Running AWAKE_BALL_TO_TARGET must leave nothing under Awake_Slot/character_0000/. Ball 5 could otherwise awaken, so the adventure flag alone has to block it. That is the case worth pinning, rather than one where a missing material blocks it.

For the skill screen, I set ball 4's skill_level to "5", which I take to be its maximum; I should confirm that cap in the skill data. I open menu 2 and touch ball 6 first, at 135,400, checking that "Upgrade_price: 300" appears. Then I touch ball 4 at 435,400. The screen must show "SkillBefore: MAX", and the 300 price must be gone. The edge is the order: selecting the maxed ball first would never expose a price left over from the previous selection. If either assertion fails, the screen code needs a look, probably where the price label is only updated for upgradable balls.